Several WinForms GUI helpers and controls assign a value to a local variable only to return it on the next line. This adds noise, and static-analysis tools flag it. Behaviour must stay exactly the same, but these methods should simply return the expression directly.

In GetSelectedPage(bool alsoInList), the code stores the result of controller.TreePagePicker?.GetSelectedPage(img) in result and then returns result. A little further down, the image lookup stores GetSelectedImage() in img_ and returns it. The same pattern appears in other helpers: the page-selector lookups, the grid selector's funcTransform call, the Bitmap built from a MemoryStream, the SuggestionSummaryItem factory, the spreadsheet row count and request.Execute(), and the dock-strip close-box rectangle helpers. None of these locals is read twice, mutated, or useful for debugging, so I want each method to return the expression itself.

This is purely mechanical. Evaluation order and null-conditional semantics are unchanged, and the casts and the existing comments stay where they are. That includes the note that the MemoryStream must outlive the bitmap, and the InvalidCastException remark. No new tests are needed. Existing tests for these selectors should still pass, because each method returns the same value as before.